The test method names in the level, menu, and guns/store test classes all begin with ordering prefixes like L1_, M3_, G2_, or P1_. These prefixes make the names longer and give the false impression that the tests run in sequence or depend on each other. They are also already inconsistent: two menu tests share M1_, and "P" prefixes sit in the guns file. The tests should have plain descriptive names that say what behaviour each covers, such as playing a given level or choosing a mission, with no numeric ordering.

Each test in the level class has a name of the form L<n>_<SceneName>, for example L1_Level1 or L9_Level14Second. The number adds nothing. Each test opens its own scene through Scenes.Open or Scenes.Load and builds on the Fresh base class, so its behaviour doesn't depend on the prefix. The sibling classes follow the same pattern with M, G and P prefixes, and the numbering has already drifted. MenuTests has two M1_ methods. GunsAndStoreTests mixes G and P series. If I keep renumbering by hand, it will keep going wrong whenever a test is added or moved.

I could fix the numbering instead, but that keeps the maintenance burden and keeps hinting at an ordering that xUnit doesn't guarantee. Dropping the prefixes is simpler and more honest. For the level tests, removing "L1_" alone would leave names like Level1 or Level14First. Those read as scene or class names rather than test descriptions, and they would collide in meaning with the Level1 type used inside the test body. So I'll prefix each one with "Playing", giving PlayingLevel1, PlayingLevel10, PlayingLevel14Second, and so on, which makes each name a behaviour. The scene called Leve1_part2 is spelled that way in the scene and script names, so the test becomes PlayingLeve1_part2. I'll keep the odd spelling rather than "correct" it in the test name only.

The same cleanup has to happen in the other test classes so the convention stays consistent. In MenuTests the prefix can just be stripped, because names like OpeningTheMenu and Quitting already read well. In the guns file, G4_Starting is vague once the number is gone, so it should become something like StartingWithTheSelectedGun. Renaming can't introduce clashes within a class as long as the stripped names are distinct, and I should confirm that across each file, including the two former M1_ tests.

Only the method names change here. Bodies, assertions and [Fact] attributes stay exactly as they are, so the tests should behave the same as before. What's left to check is that nothing refers to the old names. I'll probably look at any test filters or scripts that select tests by name or pattern, since those would silently match nothing after the rename.